The vehicle script, like several other scripts in the project, sets single transform axes through pointless temporary variables and numbered copies: x, x1, pos1, y, y1, rot1 and so on. That makes simple "nudge left or right" and "face forward or backward" logic harder to read than it needs to be. It should be tidied into the plain read-modify-write form, with behaviour left exactly as it is.

In Vehicles, the parent is shifted 0.2 on x. When Random.Range(1,10) is at most 5 it moves right, and otherwise it moves left. Each branch first stores the new x in a float, then copies the position, assigns the float and writes it back. The rotation code does the same thing with an int for y. It sets 0 when Controller.gameMode is 1, 3 or 4, and otherwise sets 180 if transform.position.x is below -0.92f. The branches use suffixed names like pos1 and rot1 even though each lives in its own block, so the suffixes serve no purpose. I'll read the position or eulerAngles into one local, assign the computed value straight onto the component, and write it back. Because each branch is its own scope, I can reuse the names pos and rot. I'm keeping the separate read-modify-write form instead of constructing a new Vector3, because the copy preserves the untouched axes.

Nothing observable should change. The right-hand side still reads the parent position before the write, so the offset math is identical, and the y values 0 and 180 are the same. The same cleanup applies to Shadow, PlayerShadow, LockAngles, SkidMark, ViewPoint, Emitter_Car, Criminal_Detector and Emitter_Holder. In those, I keep the per-axis writes separate so their ordering stays as it was. A test should confirm that the ±0.2 shift and the resulting y rotation for each game mode match the current behaviour.